The new-appointment page does not build, because its partial class declares the same private quote-doubling helper in more than one file. The page should compile and load again, and a name with an apostrophe must still work where it is searched or booked.

Several partial files of PPortal_NewAppointment each carry their own Private Shared FilterLiteral. It doubles single quotes for a DataTable.Select literal and turns Nothing into an empty string. VB does not allow the same signature twice in one class, so the page fails to compile. The copies also differ slightly: one returns "" and another returns String.Empty. Keeping one copy would be the obvious fix. But the data access now probably goes through parameterized @p queries and Criteria, so quoting values into filter strings is probably no longer needed. I remove every copy rather than choose one, after I check that no call site remains.

In this file I also drop Imports System.Web, which looks unused. I keep System.Web.Services for the page methods. I still need to check for any leftover Select filter that builds a string from user input, because it would lose its escaping. A test should sign in, open the page, and search or book with a name like O'Neil without an error.